The generated flatbuffer reader for a premium season pass exposes only the fields up to the value bonus. The schema now also carries whether the user purchased the pass, a description, and a description key. The client needs to read these so the pass UI can show purchase state and localized text.

The struct is a flatbuffer table accessor. Each property looks up its vtable slot through __p.__offset and falls back to a default when the slot is absent. The last slot it reads today is 12, for ValueBonus. The schema appends three fields after it, so they take the next slots: 14, 16 and 18. UserPurchased is a bool. It is read as one byte compared against zero and defaults to false when absent, so an older buffer reads as not purchased. Description and DescriptionKey are strings read through __p.__string, and they return null when absent.

The offsets have to match the schema order exactly. Getting this wrong would silently misread data. The PremiumSeasonPass model class should copy the three values in its constructor. The UI code that reads UserPurchased probably depends on this. A test should build a buffer with and without these fields and check that each one round-trips, and that each falls back to its default when missing.